The add-in's connection and data-cache code has grown cluttered. The placeholder markers for "value not arrived yet" and "value not available" are typed out by hand as string literals in several places, both where they are stored and where they are compared. That makes it easy for a typo to silently break the "still waiting" and "error value" checks. There are also a few needless constructs: a redundant cast, a pointless format call, and throwaway locals. I want this tidied so the markers come from one shared definition and the code reads plainly, with no change in runtime behaviour.

Right now, when a spread or local function is first registered in the cache, its Value is set to the literal "#NotArrived". Later, the lookup path checks sp.Value.ToString() against that same literal to decide whether data is still pending. On the receive side, a null result sets specRes.Value to "#N/A", and the next check compares against "#N/A" to record ErrorMsgInfo.LastRecvNaValue. These pairs only work while every copy of the literal matches exactly. The cell-info type, SpreadFuncInfo, is the natural owner of these markers. It probably already exposes cNotArrived and cNotAvailable, but I still need to confirm they exist and that their values are exactly "#NotArrived" and "#N/A". If either differs, the "not arrived" test or the N/A error logging would quietly stop matching.

I'll route all five uses, both assignments and comparisons, through those constants rather than adding file-local consts. Another file probably stores or compares these markers too, so a single definition on SpreadFuncInfo is what keeps them in agreement. The "#NA" string that the lookup returns to the caller when data hasn't arrived is a separate value. I'm leaving it alone. Folding it into the "#N/A" constant would change what cells display.

The remaining edits are behaviour-neutral cleanups. op.Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing as-cast does nothing, and the null check that follows still covers the case where Mono's client operations carry no such behaviour. string.Format with no arguments just returns its input, so the token-renewal message can be a plain string. The local `s` in the login path is set to null and then immediately overwritten, so it can be initialised directly from m_SessionClient.Login; the null and "!error!" checks stay as they are. The TimerCallback local is only a named wrapper, and passing CheckConnectionTimer as a method group builds the same delegate. The dispose-then-recreate sequence for m_ConnectionTimer and the due time 0, period -1 arguments don't change.

I need to double-check two edge cases. First, the comparisons still go through Value.ToString(), so a non-string value that happens to stringify to a marker behaves as before. Second, the "!error!" login check is untouched.

For tests, I'd pin down that a newly registered spread function and a newly registered local function both report the pending marker. A lookup on a pending entry should still return "#NA" and update ErrorMsgInfo.LastRetNaValue. A null value on receive should set the not-available marker and populate LastRecvNaValue. Finally, the constant values should equal the literals other code may still rely on.